The FaltasDescontaTempoServico record class in the Pessoal data layer points at a table named "FaltasDescontaTempoServico". The actual table in the Pessoal database is "Faltas_Desconta_TempoServico", so loading or saving these absence-discount rows fails. The class needs to map to the real table.

The class is a SubSonic ActiveRecord. Its shared Schema builds a TableSchema.Table from the database name "Pessoal", then the table name, then the primary key and the columns (Fk_Falta, Antig30Mais, AntigTotal and the rest). GetSchema returns that Schema, so any SQL the framework generates names the table given there. Right now that is "FaltasDescontaTempoServico", with no underscores. It probably does not match the real table, "Faltas_Desconta_TempoServico", so every query hits a missing object. I fix the table-name argument and the summary comment, which repeats the wrong name. The class name itself stays as it is, because callers refer to FaltasDescontaTempoServico and renaming it would ripple through the code for no gain.

The column names are not changed. They still need a check against the real table, and so does the primary key "Pk_FaltaDescontaTempoServico". I also need to look for raw SQL, views or other files that hard-code the old table name. A test should fetch and save one row through this class against the Pessoal database and confirm that no invalid-object error occurs.